Credit note IDs take their four-digit year from the clock at build time instead of from the issue date. A document issued in one year but built in the next gets the wrong year. The ID year should match the document's IssueDate.

Right now the credit note ID is built from Prefix, then DateTime.Now.Year, then SerialNumberPart. The comment even says a document issued late in one year and built early the next takes the later year. The ID then disagrees with IssueDate, and the output changes depending on when the code runs. issueDateTime is already in scope, since IssueDate and IssueTime are filled from it just below. So the fix is to take the year from issueDateTime.Year and rewrite the comment to say the year comes from IssueDate.

The same clock-year pattern shows up in the despatch, invoice and SMM builders, so those get the same treatment. Where the date is nullable, I fall back to the clock only when no date is set. Tests should pin a literal ID, for example prefix "ABC" with serial "000000001" and an issue date in 2024 giving "ABC2024000000001". They should not compare against DateTime.Now.Year.